In the Leasing.Reports form, the text box for the CMR number is named crmNrTextBox. That looks like a typo: the label next to it is CMRLabel and the value it fills is the report formula "param_cmr". Because of the mismatch, searching for the CMR input by name does not find it, and readers wonder whether it belongs to some CRM feature. The field, its designer name, and every reference to it should use "cmr" consistently. The form should look and behave exactly as it does now.

Right now the form declares a TextBox field called crmNrTextBox. The designer code creates it, adds it to FilerGroupBox, and places it at Location (70, 124) with Size (172, 20) and TabIndex 116. Its Name property is set to the string "crmNrTextBox". When the report is previewed, its Text is passed to ReplaceReportFormula.Text under the formula key "param_cmr", together with the destination country, the van licence number, and the issue date. Everything around it says CMR: the label, the formula name, and the test value "CMR-77". Only the control name has the letters swapped. I don't see any behaviour bug here, just a misleading name that makes the code harder to search and read.

The fix is a rename. The name needs to change in five places: the field declaration, the constructor call in InitializeComponent, the Controls.Add call on FilerGroupBox, the designer comment, and each property assignment in that block, including the Name string. The reference in the preview method also changes. I want the Name string to match the field, because tests look controls up by name. I considered another option: keep the field name and only add a comment, or change only the Name string. Either one would leave the identifier and the runtime name disagreeing, which is worse than the typo we have now. I'm keeping Location, Size and TabIndex exactly as they are so the layout and tab order don't shift.

Reflection is the main risk. The UI test suite reaches controls through Host.Field<TextBox>(p, "crmNrTextBox"), which looks the field up by its string name. The compiler won't catch that reference after a rename, so it would fail only at runtime. I'll update it to "cmrNrTextBox" in the same change. I should also search the whole project for any other string occurrences of "crmNrTextBox", such as resource files, other tests, or saved settings keyed by control name. I expect there are none, but I should check rather than assume. The formula key "param_cmr" already uses the correct spelling and stays as it is, so the report templates are not affected.

There is an unrelated line near this code that casts issuedDateEdit.Value to DateTime. The comment says Load sets that value to today. That line is outside the scope of this rename, and I'm leaving it alone.

The existing UI test is the one to rely on. It fills the CMR box with "CMR-77" through the new field name, clicks PreviewBtn, and reads reportViewer. It should confirm that the field is found under the new name and that the value still reaches the rendered report through "param_cmr". If the lookup throws or the text is missing, then a reference was left behind somewhere.